The local variable names in the activation screen tell a reader nothing. The service reply holding the delivery dates is called herd, the loop counter is qq, each date string is ggg, the serializer is z, and the activation reply and its trimmed text are hart and theEnd. Anyone tracing the date list or the "DONE" check has to work out what each one holds. The names should say what the values are, so the code reads plainly. The same cleanup is happening across the app's other screens. Behaviour must not change at all.

In this file, getDates returns a hartDataMobile whose stringy field is a '~'-separated list of dates. The code splits it and then loops over the pieces. A manual index rewrites each entry in place as "Weekday - dd MMM yyyy", and that array then feeds the spinner adapter. Further down, when the tic box is checked, a serializer stamps dataStore.devStorage.catalogRequest and saves storage before activateIVRN is called. The trimmed reply from that call is compared to "DONE" with no regard to case. Anything else goes to messagebox with an "ERROR : " prefix and the method returns early. None of this logic is at fault. The only problem is the opaque names.

I'm renaming the locals and leaving everything else alone. The getDates reply becomes rets, the counter count, the loop item date, the serializer sea, the activation reply ret and its trimmed text result. I could also swap the foreach-plus-counter for a for loop, or stop calling Convert.ToDateTime twice per entry. Both would change more than names and blur the review, so they stay as they are.

The edge cases are the ones the comments already describe. An empty reply, or any entry that won't parse, still throws inside the loop. The formatted string still has to keep the "Weekday - date" shape, because spinner_ItemSelected splits on the first '-' to read the date back. The catalogRequest timestamp is still saved before the service call, so a failed activation keeps it. Every use of each old name has to be changed inside its own scope, including the messagebox argument and the ToUpper comparison. Each name is local to its block. sea has to avoid clashing with anything else in the tic.Checked block and with any local of the enclosing method, since C# forbids a nested local from sharing a name with an enclosing one, and ret and rets with other locals in their methods. The other screens are getting the same kind of local renames, so nothing outside this file depends on these names.

A test should check that the spinner entries for a known reply come out exactly as before. It should also check that a "done" reply in any casing opens thankyou_screen and that any other reply shows "ERROR : " followed by the trimmed text. A clean build is the main check that no old name was missed.